The example scene builders set object layers with bare numbers such as 20, 8 and 2, and some use a constant whose name does not fit the purpose. This makes it hard to tell what a layer is for and easy to drift out of sync. Each layer assignment should state its role by name.

In this file, the ride seat and the turret chair get layer 20 as a raw literal. Both are trigger colliders that the interact button picks up. Sibling builders do the same job with Playground.Platforms, which also names the ground role. Elsewhere, pawns and crates use 8 and the pass-through triggers use 2. A reader can't tell from the number that layer 20 here means "interactable". I'll switch both to Shop.Interactables. The other builders move to named constants too, Shop.Interactables, Playground.Pawns and Playground.IgnoreRaycast, so every site reads by purpose.

The risk is purely numeric. Shop.Interactables must still equal 20. Only the name should change, never the value, and the same holds for Pawns at 8 and IgnoreRaycast at 2. The ground checks probably still cast on layer 20, so a value change would silently break standing and interacting. A test should pin down that the seat and chair end up on layer 20 and are still found by the interact query.